In Word, a generated calendar always lands at the selection in the document already open, whatever paper size is chosen. Users who have not asked for the current document should get a new document whose page is the chosen paper size, so the calendar fits and their open work stays untouched.

Today the shared Generate in PastingAddIn makes the workbook in the hidden Excel and pastes every sheet at the current target. It never looks at the TargetCurrent setting or the chosen paper size. PaperInfo also carries no dimensions, so there is nothing to size a page from. The shared code will give PaperInfo a width and height in points and will call an abstract AddDocument when TargetCurrent is false. In Word, I override it to add a new document, which becomes the active one, so the existing Paste keeps using the selection. I then set PageWidth and PageHeight from the paper. Keeping the override small and host-specific fits the existing pattern, where each host supplies its own pasting.

A test should check several things. With A4 chosen and TargetCurrent off, a new active document comes out at 595.3 by 841.9 holding the pasted pictures. The open document keeps its "Notes" text, has no inline shapes, and keeps its 612-point width. With TargetCurrent on, no further document is added, and the pictures are pasted into the active document.